The selection table handler is hard to read. Its locals in ReloadTable and GetCellIndexByIdentifier carry generic names such as list, list2, list3, flag, num, enumerator, enumerator2, item and item2. These names say nothing about what the values hold. Anyone tracing how characters, rides, the VIP entry and IAP packs end up in the selectable list has to work it out line by line. I want descriptive local names so the method reads at a glance. Behaviour, ordering and the fallback for unknown identifiers must stay exactly as they are. The same cleanup is under way in other data and view classes.

ReloadTable first clears selectables. It then fills them from one of three paths, depending on selectionViewController.SelectionType. For Ride, it takes AvailableRides and keeps those that either show when not purchased or are unlocked. For the other branch that reads data, it takes AvailableCharacters and applies the same filter. In the remaining case it collects active IAP pack ids for allFilter and reads PlayerData.ShouldShowVIP. After that it appends a DataSelectableVIP if the VIP flag is set, then one DataSelectablePack per pack id. GetCellIndexByIdentifier runs FindIndex over selectables and returns 0 when nothing matches. Nothing here is broken. The problem is that the names list, list2, list3, flag and num hide which collection is which, so the three branches look alike.

I am renaming only, with no restructuring. The list becomes packIds, the boolean becomes showVIP, and the character and ride lists become characters and rides. Their enumerators become characterEnumerator and rideEnumerator, the current items become character and ride, and num in the lookup becomes index. The code would also read better as foreach loops, or with the LINQ and Add steps folded into AddRange. I am not doing that here. Keeping the explicit enumerator blocks and the query syntax means each renamed line maps one to one onto the current one, so a reviewer can confirm there is no change in behaviour. Structural simplification can come later as its own change.

There are edge cases in the renaming itself. The lambda parameter i in the where clauses and the loop counter i are separate scopes already, and I leave them alone. The new names must not collide with fields or with the lambda variables. characters and rides are locals that shadow nothing I am aware of, but I will check the class for members with those names. The capture in the FindIndex lambda uses the identifier parameter, which keeps its name. The comments about capturing playerSelectedCellIdentifier and about unknown identifiers mapping to index 0 stay accurate and remain in place.

Since every rename is local, nothing outside this method changes. The related renames in the special offer, ride model and rankings classes follow the same approach, while the store pack class also inlines its cooldown flag into the if condition. Those are independent, and I only need to keep the naming style consistent, for example a "show" prefix for visibility booleans. I will still rebuild the project to catch any slip where an old name survives.

A test should pin down what is observable. For a Ride selection, only rides that show when not purchased or are unlocked appear in selectables, in source order, and the same holds for characters. In the pack path, the VIP entry comes before the pack entries, appears only when ShouldShowVIP is true, and one pack entry exists per active pack id. GetCellIndexByIdentifier returns the matching index for a known identifier and 0 for an unknown one. If these results are the same before and after, the rename has done what it should.